When an animal sits at x 0 and a hazard at x 0 or more is hit, two evade moves start at once and fight each other. Also, after evading, the animal returns to the wrong spot whenever its parent is offset. It should evade once and return to where it started.

Right now, a raycast hit latches stopRaycast and then runs two independent ifs. The first runs when the parent's world x is above 0 or the hazard's x is 0 or more. The second runs when the parent's world x is exactly 0. If the parent is at 0 and the hazard is at 0 or more, both fire. That starts a world-space move to x 0 and a local move to x 6 on the same object. Both branches also record originalPosition from the world position. The comment notes that the other moves use islocal, so the move back in Finish is probably local too and still needs a look. If so, storing a world value sends the animal to the wrong place whenever a grandparent is offset.

I'll keep the existing structure and exclude a parent at x 0 from the first branch, so that case takes only the x 6 evade. Both branches will store localPosition.x. Cases where neither branch runs, such as a negative parent with a negative hazard, stay as they are. The exact float comparison with 0 also stays. A test should check that a parent at 0 hit by a non-negative hazard starts exactly one tween. It should also check that originalPosition matches the local x under an offset hierarchy.